Nothing checks how the ActStateFighting behaviour-tree node acts when a Behavior Designer tree runs it on a unit. Suppose a unit has no target: the node should fail. Once the unit is fighting an enemy, the node should succeed and tell the unit's own controller to select a skill aimed at where that enemy actually stands. If the message is missing, duplicated or aimed at the wrong spot, AI units quietly stop attacking or attack empty ground. I want a test that pins this down, with the enemy moved away from the origin.

ActStateFighting is meant to run as a task inside a Behavior tree on the unit's game object. Its OnUpdate reports a TaskStatus, and while the unit is in AIState.Fight with a target it should send MessageCode.MSG_FSM_SELECT_SKILL to the controller behind the unit's skill part. I can't observe that message from outside today. The skill part holds its controller in a non-public instance field named "Ctrl", and getCtrl only hands back the real controller, which acts on messages but keeps no record of them.

To see what the task sends, I'll put a small decorator around the existing IController. Every member forwards to the wrapped controller: Id, type, isFollow, isMoveList, Update, Release and resiveInput. OnMessage also records the code and the first parameter. Because everything forwards, the unit behaves exactly as before, and I only gain a log. I'll place the wrapper in the skill part's field by reflection. The alternative is to add a setter or a test hook to the skill part just for this, and I'd rather not widen production API for one test. The swap must come after initSkillCDandCombo, after the "Stand" action starts and after one PlayerLoop.Step, so that the controller I wrap is the one the unit really uses.

The scenario builds a battle with two AI characters from config ids 2001 and 1001 on different sides. The enemy is moved to (0, 0, 3), so a message aimed at the default origin would not pass. The task's Owner is a Behavior component added to the unit's game object, and I call OnAwake by hand. Then I check three states. With no target the task returns Failure. With the target set and aiState set to Fight it returns Success. After targetPoint is also set to the enemy's position, it still returns Success. Finally I compare the whole recorded list, not just the last entry. It must hold exactly one MSG_FSM_SELECT_SKILL whose parameter is the enemy's position. That catches a missing send, a repeated send across the two successful updates, and a wrong target position.

The test now pulls in BehaviorDesigner.Runtime, its Tasks namespace, Client, Engine and System.Reflection, so the test project needs those references. Separately, the path enum in Engine.Utility gets an APP_CONTENT_PATH entry that aliases UnityPath_PlatformAssets for ClientGlobal's start files. Client code reached by this test probably refers to that name, but I still need to check where it is used.